The PvP challenges window's code has variable names that obscure what they hold. The sort comparers use emp1 and emp2, as if copied from an employee example, and the gradient on each challenge's background image is called colors1. The same unclear naming shows up in other PvP and rating screens. The task is to rename these locals to names that describe their role, so readers can follow the win/defeat coloring and the sorting without guessing. Behavior, layout and colors must stay exactly as they are.

In PvpChellingeWin's initialization, the current and past challenge lists are each sorted with a lambda whose parameters are emp1 and emp2, and each delegates to BattleInfo.CompareTo. Later, for each challenge element, the code finds the child "Image" and takes its Gradient component into a local called colors1. It then sets StartColor and EndColor to green shades when challengesInfo.isWin is true, or to red shades otherwise, and calls ApplyProperties. The names tell the reader nothing. "emp" suggests employees, and colors1 hints at a sequence that doesn't exist, since there is only one gradient, the one on the background.

The plan is a pure rename. The sort parameters become x and y, the usual neutral pair for a comparer, and colors1 becomes backGradient to match the neighbouring local back, whose component it is. I could instead extract the color pairs into named constants or a helper, but that would change structure rather than clarity, and it is out of scope for a naming cleanup. I'm also leaving the stray double semicolon after the win StartColor alone, because it is harmless. The same sweep goes through the sibling PvP, rating and battlefield files, so the style stays consistent across the feature.

There are no edge cases, because the rename is lexically local. backGradient must not shadow anything already in that method, which the surrounding lines suggest is fine, though I should confirm it compiles. Nothing outside the method references these locals. A test, or in practice a quick manual check, should confirm that the challenge lists still sort in the same order and that win and defeat entries still get green and red backgrounds respectively.